The cabinet admin grid needs a working search: matching in the checked fields, kept while paging, with "Total registros encontrados" showing the count. Tests that read grid rows should get only data rows, never a blank pager row.

Right now the paging test on AdminGabinetes.aspx counts the rows of gridBuscarGabinetes with a filter that keeps only rows that have cells and whose first cell starts with "G". It needs that because Filas skips the header but still returns the pager row, which probably comes back as an empty array. The new search tests compare the names in the grid as whole arrays ("Norte", "Noroeste", and so on). A blank trailing entry would break every one of them. Copying a filter into each test is fragile, and the "G" prefix only fits this one data set.

So Filas itself will drop rows that have no cells. Its summary will say that it returns no header and no pager. The paging test can then assert that Count is exactly 30 on the first page. It still checks that "G31" heads page two. An empty grid still returns an empty list. The new tests should pin the exact names and totals.